The ECRG converter writes wrong or unusable output in several cases. Coordinate strings in frame names and the table of contents depend on the machine's regional settings, and frame names have inconsistent widths (5 becomes "+000005"). Temp frames saved as ".bmp" are not always real BMP files. Grayscale rasters with values above 255 crash the conversion. Single-band rasters taller than one pixel block repeat stale data. Some column/row pairs give the same temp file name and overwrite each other. Output should be correct and identical on every locale.

GetLatString and GetLonString take the sign from the unrounded value, round to three decimals, call d.ToString() with no format or culture, strip any minus sign and left-pad to 6 or 7 characters. The result has no fixed layout: 45.1234 gives "+45.123", but 5 gives "+000005" and -77.5 gives "-00077.5", so the decimal point moves around. On a locale that uses a comma, the separator changes too. The frame-writing code assumes four corners of 7 plus 8 characters add up to the 60 characters WriteECRGFile checks for, so the fields need a predictable shape. I plan to format with "00.000" and "000.000" under CultureInfo.InvariantCulture. Latitude stays within two integer digits and longitude within three, so the padding calls become no-ops. I'll leave them in place as harmless. The odd rule that zero gets "-" is untouched, and the doc comments need updated examples.

The TOC bounding_rectangle builds each lat_lon entry by joining Y and X with ", " using culture-default ToString. With a comma decimal separator the pair becomes ambiguous, so each of those ToString calls should also use the invariant culture. Both this and the name formatting need System.Globalization in the using directives. I still need to check whether it is already imported.

The bitmap saves call Save(path) with no format. That writes the image according to the bitmap's raw format rather than the ".bmp" name, so for in-memory bitmaps the file is probably not a BMP at all. The JPEG 2000 step then opens these files, including the resized copy saved under the name with a trailing underscore. I'll pass ImageFormat.Bmp at all three save sites: resultBitmap, bmp216 and resized. That needs System.Drawing.Imaging, which I also have to confirm is imported.

In the single-band path without a colormap, the raw colorindex goes straight into Color.FromArgb as gray. Any value above 255, for example from a wider pixel type, throws. Clamping to 255 before the call keeps the conversion going and maps bright values to white, which is the sensible choice for a grayscale preview. The colormap branch is not touched. Separately, when startPixelRowInRaster passes 127 the code calls rasterCursor.Next() but keeps the old rasterPixels, so pixelColumn re-reads the previous block and every block after the first repeats stale rows. The fix is to reassign rasterPixels from rasterCursor.PixelBlock as IPixelBlock3 before reading the pixel data.

Temp frame paths are built as "tb{x}{y}.bmp", so (1,11) and (11,1) both become "tb111". The second frame overwrites the first on disk, and TempFrameList then holds the same path twice. Because the write step looks up extents with TempFrameList.IndexOf(file), which returns the first match, a duplicate path also gets the wrong envelope. Putting an underscore between the indexes makes every pair distinct. I'm choosing this over zero-padding, which would need a width that depends on the grid size. Nothing else should depend on the exact temp name beyond the list itself, but I'll check for any code that parses it.

Tests should cover these cases. GetLatString(5) should give "+05.000", GetLatString(45.1234) "+45.123", and GetLonString(-77.5) "-077.500", with results identical under a comma-decimal culture and the four corners totalling 60 characters. Saved temp frames should decode as BMP. A single-band raster with values above 255 should convert without an exception. A raster taller than 128 rows should show distinct content past the first block. A grid with at least 12 columns and rows should produce distinct files for (1,11) and (11,1).